Partial-update request bodies for patients record which fields the client actually sent, but each contract family does it differently. The DS V1 models key each field by a hand-picked `Parameter` value. The V3 models and the Public V1 models each use their own separate helper. Server code that decides which columns to touch therefore has to know which scheme a model uses, and a key can drift from its property's name. Every partial-update model should record supplied fields the same way, under the property's own name, so an omitted field still stays untouched.

Today each DS V1 setter, such as `HealthPlanId` or `EndDate`, calls `SetUpdate(Parameter.X, ref field, value)`. That call both stores the value and records the field under a `Parameter` key. The sibling families do the same job with `MarkPropertyAsSet(nameof(...))` in V3 and `SetIsUpdated(nameof(...))` in Public V1. The doc comments on these models depend on the record for meaning. An int defaulting to 0, a bool left false, or a nullable `EndDate` set to null can only be told apart from "not sent" through it.

The root problem is three tracking APIs for one idea. The DS flavour is also keyed by an enum that has to be matched to each property by hand. `UpdatePatientContact.Email` already records under `Parameter.EmailAddress`, which shows how the key and the name drift apart. I could keep `SetUpdate` and just switch its key to a string. But that still leaves DS different from V3 and Public. The other families already key by `nameof`, so I'd rather every setter assign its backing field and then raise a property-changed notification carrying `PropertyChangedEventArgs(nameof(Prop))`. That is the familiar .NET shape, and the property name becomes the only key. Each file then needs `System.ComponentModel` for the event args.

There are some edge cases. The new setters fire on every assignment, even when the value is unchanged, which matches what the Public V1 comment already promises. I'm not sure `SetUpdate` compared values before recording, so I need to check whether any DS caller relied on repeat assignments being ignored. `Id` is `Required.Always` and still goes through the same notification. Because Newtonsoft only calls setters for properties present in the JSON, omitted fields stay unrecorded.

Elsewhere, the shared base that these models derive from, `PartialUpdate` for DS, has to expose an `OnPropertyChanged` taking event args and record the name. The updated comment on `HealthPlanId` calls that record a `ModifiedFields` entry, and the base still needs a look to confirm it behaves that way. The V3 and Public bases need the same. Any consumer that looks up supplied fields by `Parameter` value must switch to property names. That includes "EmailAddress" becoming "Email". The `Parameter` enum may end up unused, which needs checking. The doc comments that mention `SetUpdate`, `SetIsUpdated` or `Parameter` keys should be reworded.

Tests should deserialize JSON containing only some fields and assert the exact set of recorded names. They should cover explicit 0, false and null being recorded while omitted fields are not. They should check that assigning the same value twice still records it. They should confirm that `Email` is recorded as "Email" and that every model family behaves the same way.